The key-parsing code for post-processing parameters is harder to read than it needs to be. When it reads the percentile for Percentile keys and the evening and night penalties for Lden and Ldn keys, the parsed integer is wrapped in a redundant (int) cast before it is scaled. This is a readability cleanup: every parsed value, including Percentile, LdenEveningPenalty and LdenNightPenalty, must stay exactly the same.

When the constructor parses a stored key, it splits it into parts. For the percentile case it takes parts[3], runs int.Parse on it and casts the result to (int), then divides by 100.0. The comment there says the key holds the percentile times 100, so "9500" becomes 95.0. The Lden and Ldn branches handle parts[6] and parts[7] the same way, dividing by 10f to get LdenEveningPenalty and LdenNightPenalty. int.Parse already returns an int, so the extra cast does nothing and only makes a reader wonder whether some narrowing or rounding is going on. I'm dropping the cast in all five places.

The semantics stay identical. The division is still int over double (100.0) or int over float (10f), so the operand is promoted and no integer division sneaks in. The behaviour I'd worry about only appears if someone also removed the decimal literal, and I'm not touching those. Parse failures still throw the same way. UpdateName still runs afterwards for Lden and Ldn. Nothing else in the file needs changing. A round-trip test is worth pinning down. A percentile key with "9500" should give 95.0. An Lden key with penalties "50" and "100" should give 5.0 and 10.0. Neither check confirms that fractional results survive.